The bag test currently demands that the two item counts and the "2 / 100" capacity label appear as one contiguous block in the screen dump. That makes it fail whenever unrelated UI lines land between them or the dump order shifts. It should check each label independently.

Right now BagListsItemsWithCountsAndChipTabItsChips makes one Assert.Contains call against run.Output. It looks for svi00's Label_Num of 5, then svi01's Label_Num of 3, then the UIBagList CountLabel showing "2 / 100", all joined by single newlines. So the test breaks as soon as any other node's line is dumped between those labels. That can probably happen as more UI gets wired in, since other screens are being built out alongside this one. What the test cares about is the values, not that the lines sit next to each other.

I'll split it into three Assert.Contains calls. Each one keeps the full anchored path and a trailing newline. The newline stops the "5", "3" and "100" values from matching longer numbers, and it now covers the count label too. I'm keeping run.Output instead of slicing per screen. The later chip-tab checks use run.Label, and those stay as they are.